In the painting minigame, releasing the mouse button sometimes doesn't trigger the completion check. The check is meant to count painted pixels when the player lifts the pointer, but releases are intermittently missed, so a finished painting may never be judged as done. Every release should reliably run the success check exactly once.

Right now FixedUpdateFun polls Input.GetMouseButtonUp(0) inside the isSuccessCheck branch, and FixedUpdateFun runs from FixedUpdate, looping nSpeed times. GetMouseButtonUp is only true during the single rendered frame in which the button goes up. Physics steps don't line up with rendered frames, though. When a frame has no fixed step, the release is never seen. When a frame has several fixed steps, or nSpeed is above 1, the release can be seen more than once, and that repeats the expensive width*height GetPixel count.

My fix is to catch the release in Update, where per-frame input is reliable, and store it in a mouseReleased flag. The paint pass then reads the flag instead. Once the check runs, it clears the flag right away so the later nSpeed iterations don't run it again. FixedUpdate also resets the flag after its loop. I'd rather do this than move the whole paint pass into Update, because the stamping rate is tied to physics steps through nSpeed.

A test should confirm that one release triggers exactly one pixel count, even with nSpeed set to 3.